The terminal-session test for the CLI (login, tab completion, history recall and Esc cancel) is flaky. It types each keystroke after a fixed pause and does not check whether the program is ready for it. On a slow or loaded machine a keystroke can arrive before the prompt it belongs to, so the session goes out of step and the test fails even though the CLI behaves correctly. On a fast machine the pauses only make the test slow. The test should type each input only when the matching prompt or output has appeared. When something never appears, the failure should say which text was missing.

Today `Terminal` starts the CLI under `script` with a fixed terminal size. It begins a `ReadToEndAsync` on stdout, then loops over the keys, sleeping 1500 ms before writing each one. Nothing ties a key to the program's state. The login name can be typed before "Loginname: " is printed. The Esc can land before the "Needed arguments" prompt is active. The result depends on timing. The output only becomes available at the end, so the loop cannot look at it while it runs.

I want to read the output while the session runs and wait for a piece of expected text before each input. I will change the parameters to alternate between text to wait for and keys to send. A reader thread appends stdout one char at a time to a `StringBuilder` under a lock. Before each write I poll with `Harness.WaitUntil` until the expected text shows up. A longer sleep would only move the race to slower machines, so I am not doing that. The empty key entries let the test wait for some output, such as "Service status:", and then wait for the next "> " before typing again. Otherwise two steps could match the same prompt.

Prompts repeat, and "> " comes back after every command. So each search starts at `seen`, just past the previous match, using an ordinal `IndexOf`. That way an older prompt cannot satisfy a later wait. The assertion message includes the missing text and the output so far, so a hang can be diagnosed. After the process exits I join the reader before building `Out`, so no trailing output is lost. One thing I am unsure of: `Harness.WaitUntil` takes a predicate and returns a bool, and I still need to look at its timeout to make sure it is generous enough.

The test for login, completion, history and Esc has to be rewritten in the new pairs. It waits for "> " before login, "Loginname: " and "Password: " before the credentials, "Service status:" after the completed and recalled command, and "Needed arguments (press Esc to cancel):" before Esc. The existing assertions on the output stay as they are. These include the masked password and the password never being echoed.